The ad wrapper classes still route through the old `TorvaTor.Instance` singleton and import the separate `Ads` namespace. The SDK entry point and ads types have since moved. Every ad call needs to go through the current entry point so the wrappers compile and keep working.

In this file, `HasCache` forwards to `TorvaTor.Instance.Ads.HasCache`. `RecordADShouldShow` builds a properties dictionary with `sdk_id` set to 1 and calls `TorvaTor.Instance.Usage.RecordADShouldShow`. The file also does `using Ads;`. The sibling wrappers for rewarded video, interstitial, icon and native ads follow the same `TorvaTor.Instance.Ads` pattern. The new banner wrapper is written against `UBase.Instance.Ads`, so the singleton has evidently been renamed to `UBase`. The ads types probably now sit under a `Torvator.Ads` type rather than a top-level namespace.

I'll retarget calls to `UBase.Instance` for both `Ads` and `Usage`. I'll swap the import for `using static Torvator.Ads;` so the nested types still resolve without qualification. A compatibility alias for the old name is an option, but it would keep two entry points alive. Behaviour should not change: arguments and the dictionary stay the same. I still need to check that `UBase.Instance.Usage` exists with the same signature. Any remaining `TorvaTor` references elsewhere also need a look. A compile check plus a smoke test is the main thing to pin down: `HasCache` and `RecordADShouldShow` should reach the new instance.